Excel templates with repeated line keys come out wrong. Rows are sometimes processed or deleted in the wrong order, and a row listed more than once gets deleted more than once, which removes valid data. Failures inside one try block are also silently swallowed. Generated spreadsheets need to keep the correct rows, and errors need to surface.

The helper finds line-key cells by scanning worksheet.Cells and orders them by cell.Address descending. Address is a string such as "A10" or "A9", so the comparison is lexical. "A9" sorts after "A10", and the cells are not handled bottom-to-top as the insert logic needs. I'll order by cell.Start.Row descending, a numeric row index, instead of parsing the address or comparing string lengths. Later, removeRowsIndex is sorted descending before DeleteRow is called. If the same row index appears twice, the second DeleteRow hits whatever row has shifted into that position. Adding Distinct() before the sort fixes that and keeps the bottom-up order.

Separately, an empty catch (Exception) swallows every failure, though the finally block still runs. I'll rethrow with a bare throw; so the stack trace survives and the cleanup in finally still happens. Callers may now see exceptions they never saw before, so their handling probably needs a look. Tests should cover line keys on rows 9 and 10 and check they are processed in numeric descending order, a duplicate entry in the removal list that deletes exactly one row, and an exception raised in that try block reaching the caller.